Colours written as rgb-icc(...), in FO properties such as color and in SVG fills, are not handled the way rgb(...) colours are. In an RGB document they should render with their leading sRGB triple, so that such content shows the intended colour.

Two places in this colour code test a string with value.StartsWith("rgb("). One builds the instruction that rc.write emits, starting from a prefix of "rgb(". The other fills ret_value through getNumbersUsingRegexWithPercentages(value, 3), which takes the first three numbers. An rgb-icc value fails both tests, so it never reaches the RGB path. Its first three numbers are the sRGB fallback, and the ICC profile name and components follow them. The simplest fix is to let rgb-icc( share the existing rgb( branches in both places. I am not adding a separate ICC branch, because an RGB document only needs the fallback. Taking the first three numbers drops the trailing ICC components.

In the instruction-writing branch the prefix is still "rgb(". I need to check that the parsing after it still reads the correct three numbers from the longer "rgb-icc(" form. A test should render a block whose text colour is rgb-icc(0,128,0,...) and that holds an SVG rect filled with rgb-icc(255,0,255,...). It should then assert on "0 0.502 0 rg /Helv" and "1 0 1 rg 0 0 m", so that both paths are covered.